In the DirectoryCatalog constructor wrapper, the second string argument is held in a variable named `path2`. That name suggests a second directory, but the value is actually the file search pattern. The variable should be renamed so readers are not misled when they maintain the two-argument overload.

Construct reads the first argument into `path`. For a single argument it builds a DirectoryCatalog from that path alone. For two arguments it reads the second string into `path2` and passes both values to the DirectoryCatalog constructor. The second parameter of that constructor is a search pattern, not another path. So `path2` reads as if two directories were being combined, which is wrong and could push someone into "fixing" it in the wrong direction. I'll rename it to `searchPattern` in the declaration, in the TryGet call and in the constructor call. That keeps it in line with how the framework's own overload names the parameter.

This is a pure rename inside one method, so nothing outside it needs to change. The early return of null when the second argument isn't a string stays the same. An existing test of the two-argument path would still pass. Any new test should only confirm that a pattern like "*.dll" reaches the catalog's search pattern.